Several names in the main form class say something other than what the code does, and this makes the startup, table-creation and payment code hard to read. The table-creation helper has a stray "1" suffix. The sales dialog variable is called "frmseal". The '=' separator array is called AXIS. Worst, the payment check uses a flag named hasIssued that is set when a line has been executed but not yet issued, and a comment has to warn readers about it. Please rename these so each name matches its meaning. Behaviour must not change at all.

The form class builds its local SQL CE tables through one private static helper, createDbTable1. Its doc comment says it drops any existing table of that name first, ignores a failing DROP, and then creates the table. About a dozen create methods call it, from the reseller and ishop tables to menurep, agent main and the order header and lines. The "1" suffix suggests a second or older variant, but this is the only such helper that the calls reach. A reader is left wondering where the others are. Renaming it to createDbTable removes that doubt. Because it is private, every caller should be in this class, and I will update each of them. Before I settle on the name I still need to check that no createDbTable with the same signature already exists, or the two would clash.

The payment check is the one that matters most. It reads STATEX from order_line_ex for the current localid where SUBID is 0. Status 1 means executed but no receipt yet, and for that status the code sets both hasCompleted and hasIssued. Later, when hasIssued is true, unissued lines stop payment unless filoxenia mode or allow_redeem_open is on, and even then the user must confirm. So the flag's name says the opposite of what it means, and the comment "despite its name" exists only to make up for that. I could add more comments or flip the flag's meaning. Flipping it would mean inverting conditions, and that is a real chance of breaking payment flow. A plain rename to hasUnissued keeps every condition exactly as it is and makes the warning comment unnecessary. I will cut that comment down to the useful line about status 1.

The other two renames are small. In the order-string parser, AXIS is the one-character array holding '='. The input looks like "ORDERID=3456\r\nORDLINE=1/2/1", and a line is split on that array. Naming it EQUALS puts it next to SLASH and says what it holds. The dialog variable frmseal holds a new FormSales that is shown modally and then disposed. Calling it frmsales fits its type.

I am not changing the behaviour the names describe. createDbTable will still wipe an existing table, and its doc comment stays. The index-creation comment that follows it for the order table stays too, since it is still accurate: an index is created only together with the table. The small helpers that reconnect through Master.connect when cmd is null keep their logic. The only edit there is the call name.

Edge cases are few, because every edit is a rename. The risk is a missed call site, and the compiler will catch that for the private method and the local variables. I should also check that nothing refers to createDbTable1 by string, such as through reflection. That is unlikely for a private static, but worth a quick search across the project. The FormKeypad file is being tidied at the same time, but it does not depend on these names.

A test should pin down that behaviour is the same. Calling a table creator twice should leave an empty table, with indexes such as idx1 where the creator makes them. Parsing "ORDERID=3456\r\nORDLINE=1/2/1\r\nORDLINE=2/1/1" should still find the order id and its lines. In the payment check, an order with a status-1 line should still be blocked, or ask for confirmation when filoxenia mode or allow_redeem_open is on. An order with only lines above status 1 should pass that branch without being stopped.